Tutorial completion is a single all-or-nothing flag today, so a player who has seen only some tutorial steps is treated as finished. Completion should be tracked per step. Choosing the Studio level should start tutorial mode until every step has been seen, and survival mode after that.

Right now this test marks the whole tutorial as done by setting the "HasSeenTutorial" pref to 1. It forces TUTORIAL mode by hand and then expects that picking Studio lands in SURVIVAL. Tutorial.HasSeenTutorial only reads that one pref, so there is no way to express a partly finished tutorial. A player who quit after the party panel step would never see the enemy step. I'm changing HasSeenTutorial to require every step in _steps to have its own "TutorialStep_" + Id pref set to 1. The test then has to drive progress through Tutorial.Instance.MarkSeen with GetStep rather than poking the old key.

The test should pin down both sides. First, with only "party_panel" seen, tapping Studio loads MainMenu, Transition, studio and the mode comes out as TUTORIAL. Then mark "enemy" as seen, set the mode to SURVIVAL, go back to MainMenu, and check that the same tap now gives SURVIVAL. This assumes "party_panel" and "enemy" are the only steps, which is worth confirming against _steps. I still need to check the other code that reads or writes the old "HasSeenTutorial" pref.